The column definition classes in the API integration extension still declare their value types with the old prefixed members of AlfaValueType, such as AlfaString and AlfaBool. The enum now uses plain names, so these declarations need to be brought in line. That way the extension builds against the current value-type API and stays consistent with it.

This file holds nested static classes that each describe one column: a translated Header, a Name, a Type and an Index. The four here are Resource, Operation, OperationId and EntryName, and every one sets Type to AlfaValueType.AlfaString. The enum's members have probably been renamed to drop the redundant "Alfa" prefix, and other column-definition files in the same namespace are moving to AlfaValueType.String and AlfaValueType.Boolean. This file has to follow, or its constants will no longer match the enum. I'm keeping the edit to the one-to-one rename. Header, Name and Index stay exactly as they are, so column order and lookups by name are unaffected.

I'm not adding aliases or converting between the old and new member names. That would leave two spellings in use for no benefit. Two things I still want to look at. First, whether the old names are persisted or serialized anywhere as strings, because stored layouts could break if they are. Second, whether any other references to the old prefixed members remain. A build is the main check. A small test could also assert that each column's Type equals AlfaValueType.String.